Plan table info for a plan should be read from the plan's XML rather than the database. Every place that attaches to the running ArcMap application through "esriFramework.AppRef" should also get it the same plain way, so unregistered-ProgID failures surface clearly.

Right now PopulateTableInfoForPlan fills the IPlanProperties object by calling ReadDBPlan.ReadPlanDbById. I want the same PlanObject and PlanId passed to ReadXMLPlan.ReadPlanXmlById instead, keeping the Boolean result as the function's return. That signature probably still needs a check so the ByRef arguments line up. A test should pin down that a known PlanId fills the plan properties from its XML and returns True, and that a missing plan returns False.

For AppRef, this file's OpenPlanGen and many other classes use Type.GetTypeFromProgID followed by Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns Nothing and CreateInstance then fails with an argument error that hides the real cause. CreateObject does the lookup and creation in one call and reports the missing class directly. I'm switching every call site to it so they all behave the same, and dropping the now-unused Type locals. AppRef still hands back the running application rather than a new instance.